The project does not build cleanly. Several page classes expose an `ApplicationInstance` property typed as `ASP.global_asax` and cast `Context.ApplicationInstance` to that qualified name, but the global application class is not reachable under that qualified name in this build setup. This happens both in the generated-style page classes inside `namespace ASP` and in code-behind classes such as `Admin_Guide_Step1` and `Admin_Tools_StyleEditor_StyleModify`. The wanted outcome is for these properties to resolve the application class wherever it is actually declared, so the site compiles, while the property keeps its current purpose.

Today each of these page classes declares a protected `ApplicationInstance` getter that returns `(ASP.global_asax)this.Context.ApplicationInstance`. The `ASP.` qualifier pins the lookup to a type named `global_asax` inside the `ASP` namespace. If `global_asax` is declared somewhere else, probably in the global namespace as a plain class, that fully qualified reference fails. The same failure repeats in every class that copies the pattern, including the code-behind files outside `namespace ASP`.

Writing the bare name `global_asax` is the smallest fix that works from both places. The classes inside `namespace ASP` will still find an `ASP.global_asax` if one exists, because C# searches the enclosing namespace first. If there is none, the lookup falls back to the global namespace. The top-level code-behind classes resolve it from the global namespace directly. Moving the application class into `ASP` would also fix the build, but that touches more than needed and could clash with how ASP.NET generates that type. Adding a `using` alias only adds indirection.

The property's name, its protected accessibility, the `DebuggerNonUserCodeAttribute`, and the cast of `Context.ApplicationInstance` all stay the same. Only the type name changes. The edge case to check is whether both an `ASP.global_asax` and a global `global_asax` could exist at once. In that case the classes inside `namespace ASP` would bind to the `ASP` one, so I still need a look at where the class is actually declared. The same replacement has to be applied in every other file that uses `ASP.global_asax`. There is little to unit test. The check is a full compile of the site with no remaining `ASP.global_asax` references, plus a page load confirming the cast succeeds at runtime.